Several entity classes assign a new legacy key in SetMaxnumKey, and build the table definition in their table-definition methods, through a throwaway local variable that is used once. The split-rule class is one of them. The code should read directly, with the same behaviour, matching a cleanup across sibling entity classes.

In the split-rule class, SetMaxnumKey fetches a key from KeyGenerator.GenerateLegacyKey using the RevenueCycleManagementSplitRuleNum counter. It stores that key in a local newKey and then copies it to splitrulenum. The table-definition method works the same way: it builds a TableDefinition for "rcmsplitrule" in DbSpace.Data with owner "dranerel", puts it in tabledef, and returns it. Neither local does anything. I will assign the generated key straight to the field and return the new TableDefinition directly. The guard around the key assignment stays as it is, and so do the arguments, the data and index spaces, and the comments about legacy keys and spaces.

I could leave the file alone, but its siblings (rule sets, the relevant-date jobs and steps, rejection reasons, FCM risks and reminders, security principals, questions and secret properties) get the same edit. Keeping them consistent matters more. The change should be purely mechanical. Existing tests should show no difference in the key assigned or in the table definition returned.